When importing a bill of quantities (GAEB XML, ÖNORM XML or Excel) fails, the user gets a message naming the file and the reason, but the tree can be left showing whatever part of the broken file was read. The saved bill of quantities on disk is not touched, so the tree no longer matches it. After a failed import, the tree should go back to the bill of quantities it had before, and the error message should stay as it is. Callers and tests also need a plain success or failure answer from the import.

Right now AVAtoDoAktion calls AVAimportieren, which returns "" on success and the reason on failure. Then it calls FormFrei. If the string is empty, it turns on steps 2 to 4 (LVload, FilterLoad, FilterCalc). If not, it shows the AVAimportError message with the file name and reason and exits. The import fills AVAdb as it reads, so a file that breaks partway leaves half a bill of quantities in memory, and probably in the tree too. The existing test already shows that the saved table file stays the same after a truncated .x83 or a GAEB file without a BoQ body. So what is on disk is still the good bill of quantities. Only the displayed state is wrong.

The simplest fix is to call LVload on the failure path, after the message and before Exit Sub. That reloads the tree from the saved bill of quantities and throws away the partial read. I don't want to write a rollback of AVAdb inside the import. The file on disk is already the last good state, and LVload is already how the tree is normally filled. If no bill of quantities existed before, LVload should produce an empty tree. I still need to check that it handles a missing file without raising its own error on top of the import message.

I'm also changing the import to return True or False, with the reason kept in a field, AVAimportFehler. The reading logic moves unchanged into AVAimportLesen. AVAimportieren becomes a thin wrapper: it stores the reason, calls FormFrei, and returns whether the reason is empty. Moving FormFrei into the wrapper means every caller gets the form released, not just AVAtoDoAktion. The field is assigned on every call, so an old reason can't carry over into a later successful import. The message in AVAtoDoAktion now reads AVAimportFehler instead of a local variable. Any other callers of AVAimportieren that compare its result to a string need to be updated too. I should search for them.

The import test calls AVAimportieren through reflection. It should now assert False for both broken files, instead of asserting a non-empty string. It should keep the check that the table file is unchanged. A test that covers the new behaviour should also check that AVAimportFehler is not empty after a failure and is empty after a good import. Ideally it should also check that after a failed import of a broken file, the tree or AVAdb matches the bill of quantities from before.